The birthday list for a chosen month is wrong on Firebird databases. Firebird is not sent down the month-only filter that Oracle uses, so people born in other months can appear and the list is not sorted by day within each unit. Firebird should behave like Oracle: only employees with situation '1' born in the chosen month, in any year, ordered by unit, day of birth and then name.

The query joins SERVI_VINCU, SERVIDOR and SECRETARIA. If the connection is Oracle or Informix, it filters with extract(month from S.DTNAS_SERVI) against the digits of the chosen month and SV.SITUA_SERVI = '1', then sorts by SEC.DESCR_SECRE, day of birth and S.NOMES_SERVI. Any other database takes the date-range branch, which the comment describes as running from 1900 up to today and sorting by the full birth date. That range is not a month filter, so a Firebird user asking for one month probably gets a much wider list. Alongside this, the Conexao.Banco members are being renamed to Oracle, Firebird and PostgreSql. I still need to check whether Informix remains a member at all; if it does not, this line would also stop compiling.

The fix is to test for Conexao.Banco.Firebird in place of Informix and to update both comments that name the branch. Firebird supports extract(month ...) and extract(day ...), so it can share the Oracle SQL. PostgreSQL stays on the date-range branch, which I leave as it is. I want to confirm that Firebird accepts the quoted month value from Funcao.soNumero(com), such as '03', when it compares it with the extracted integer. A test on Firebird should pick a month and check that every returned birth date falls in that month across several years, with the rows ordered by unit, day and name. The Oracle results should be unchanged.